On the TwoDMotion54 form, the TextChanged handlers for the distance, centre-position, deceleration time and S-curve shape fields react to the wrong instance's initialization state. They look at the IsInitializing flag on whichever form instance raised the event, but the rest of the form logic tracks that state on the shared default instance. As a result, edits to these fields may be ignored, or processed at the wrong moment, and the card parameters are not stored the way the rest of the form expects. All of these field handlers should follow the same initialization state as the rest of the form.

Every one of these TextChanged handlers (Distance1, Distance2, Pos_Center_X, Pos_Center_Y, T_Tdec, S_Sacc and S_Sdec) starts with the same guard: if Me.IsInitializing is not true, it exits. Only then does it install the keydata_err error handler, check para_flag = 1, and go on to store the value for the card. The guard reads the flag from Me, the object the event fired on. The form also exposes DefInstance, the shared default instance, and the surrounding code probably sets and clears IsInitializing there rather than on whatever object Me happens to be. If Me and DefInstance are not the same object, or the flag is only ever updated through DefInstance, the guard decides on stale state. That explains why these fields do not line up with the rest of the form.

The direct fix is to read the flag from DefInstance in each of these handlers, so they agree with where the state is probably kept. The other option is to move every write of IsInitializing onto Me. I would rather not do that. The form code probably reaches the form through DefInstance in many places, and changing every writer touches far more code than changing these few readers. I leave the rest of each handler as it is: the para_flag check, the On Error GoTo keydata_err handling, and the storing logic after them. The polarity of the guard, exiting when the flag is not set, reads oddly. It deserves its own look rather than being folded into this change.

There is one edge case. In the usual default-instance pattern, reading DefInstance can create a new form instance if none exists yet. That would be a surprising side effect inside a TextChanged handler, especially one that fires during InitializeComponent. I still need to check how DefInstance is implemented here and whether it is already assigned by the time these events can fire. I also need to search the form for any other handlers that still check Me.IsInitializing and bring them in line, so there is no mixture of the two sources.

A test should open the form through its normal entry point and type into each of these fields. It should then confirm that the values land in the expected card slots. For Distance1 and Distance2 that means the same slot, and for T_Tdec it means the X card number. It should also confirm that nothing is stored while para_flag is 1. A second check should make sure that opening the form does not create an extra instance through DefInstance.